When the virtual concierge desk attends an AI totem event whose phone number is a real mobile number, such as an eleven-digit cell number, the attendance panel never fills in the visitor, delivery person or service provider. The operator should see that person's name and details whatever phone number the kiosk recorded.

In each branch for delivery person, service provider and visitor, the handler deserializes the person from value.infoLOG. It then calls _negocios.RetornaVisitaPorCodigo(int.Parse(value.NumeroTelefone)) and stores the result in qento, which nothing reads. The field holds the totem's phone number, not a visit code. A mobile number like "21987654321" is larger than an int can hold, so int.Parse throws an overflow exception. A non-numeric or empty value would throw a format exception instead. Either way the branch stops before the panel gets its data: totenVisitante1.ReceberDados or totenPrestador1.ReceberDados in the other two cases, and etxtOrigemEntrega in the delivery case.

I could switch to long.Parse or TryParse, but the lookup result is never used, and passing a phone number as a visit code was never meaningful. So I'll drop the lookup from all three branches and leave the deserialization and panel calls as they are.

A test should create an IA event for a client with NumeroTelefone "21987654321" and an InfoLOG holding a VISITANTE. It should attend it on frmTelaPrincipal and assert that the lblNome label on totenVisitante1 shows the visitor's name.